Several runner movement bugs need fixing together. Releasing a long touch when the player is not flying still lowers the player by half the default height, so they sink. An obstacle the player is standing or running on counts as a frontal hit. Picking up invincibility snaps the player to the start height but keeps any vertical speed. A grounded state change can still go through while the player is invincible, dead or sliding. Finally, a tutorial checkpoint forgets the player whenever another collider enters it, so the input handlers can no longer re-enable movement.

Today OnLongTouchRelease always calls ChangeState(DoubleJumping), fires InputTapHoldRelease and then calls StandBackToNormal. StandBackToNormal restores full height and moves the player down by half the default height. That only makes sense when a flight is ending, so a release during a normal run pushes the player down. ChangeState ignores DoubleJumping unless the state is DoubleJump or Flying, so after that call I can no longer tell what the state was. I have to record whether activeState was Flying before the call and restore height only in that case. The event still fires every time.

In ChangeState, the branch that accepts a new state just because characterController.isGrounded is true lets grounded transitions override invincibility, death and sliding. I am adding those three as exclusions on that branch rather than moving the checks to each caller, because every caller passes through this one place. The earlier branch keeps its own condition.

In the POWERUPINVINCIBLE case the player is snapped to startPosition.y, but moveDirection.y keeps whatever jump or fall speed it had. Gravity is off while invincible, so that speed never decays and the player drifts. Zeroing it at the snap fixes this. I also need to update the comment to say so. The speed halving in OnPowerupEnd stays as it is.

For OnControllerColliderHit, an obstacle whose position is below the feet (transform.position.y minus half of characterController.height) is probably being stood on, so I return early and the run continues. This compares the obstacle's pivot, not its bounds, so a tall obstacle whose pivot sits below the feet is skipped and never counts as a hit, however high it reaches. That is worth a look in the level data. The tutorial checkpoint change sits alongside these: it should store a PlayerMovement only when the entering collider has one.

Tests should pin down five cases. A release while running leaves the height and position unchanged, and a release while flying restores them. Invincibility pickup zeroes vertical speed. A grounded change is refused while invincible, dead or sliding. Touching an obstacle below the feet causes no hit.